Three problems on the red packet page. First, when the player takes the smaller reward, the amount credited does not match the amount shown on screen, because the scaled value is paid without being turned into a whole number. Second, the coin fly-out path never reaches its end point, so the animation stops just short of its target. Third, if a packet is closed without being opened, the callback passed in by StandOpenRed or AirOpenRed stays around and runs when a later packet is opened. Players should be paid exactly what they see, coins should land on target, and each callback should belong only to its own packet.

In GetDeal, when isGetNor is set, the reward is built from curMon multiplied by the first VEGNOR_RATE value, and that product is passed to RewData as a float. The number the player sees is probably the truncated whole amount, so any fraction makes the payout differ from the display. Casting the product to int keeps the two the same. The larger reward already pays curMon unchanged, so that branch stays as it is. I should check that the display code also truncates rather than rounds. If it rounds, the two would still differ.

GetPath fills count points at t = i/count for i below count. The last sample is therefore at t = (count−1)/count, and the end of the Bezier is never reached. I will allocate count + 1 points and loop while i ≤ count, so the path includes both t = 0 and t = 1. The decimal division for the step stays as it is. A count of 0 would still throw on that division, so callers must keep passing a positive count. RedProBox and MoneyEffect have copies of the same sampler with the same off-by-one, and they need the same fix so all fly effects land on their targets. Any caller that assumes the array length equals count needs a look.

The call field is meant to run once, after the reward is opened, and then be cleared. RedHide never clears it, so a packet that is dismissed unopened leaves its callback behind for the next open. Setting call to null in RedHide removes it. Tests should check three things: GetPath returns count + 1 points, with the first equal to start and the last equal to end. The smaller reward credits the int amount. Hiding and then reopening without a new callback does not invoke the old one.